The persistence methods on StoredRecord2 have misleading names. The method called Delete actually updates the stored row by key, and the method called Exists actually deletes the record. Callers can easily invoke the wrong operation and destroy or overwrite data. The names should match what each method does.

Today Delete() calls DeleteRow(true). DeleteRow in turn calls DBIO.UpdateRecordByKey with ToRow(), so it writes the current row back by key. Its doc comment even says the flag is unused and that deletion matches on the key column, but the operation is an update. Exists(bool e) calls EntityEditor.DeleteRecordCore with Id, so it removes the record and does not test for presence. The bodies are correct. Only the names and the comment are wrong. That is why I am renaming rather than rewriting the logic: Delete becomes Update, DeleteRow becomes UpdateRow, and Exists becomes Delete(bool). I am also fixing the comment so it describes an update.

The rename reuses the name Delete with a different meaning. Any caller of the old parameterless Delete() must switch to Update(). Leaving one unchanged would fail to compile, which at least keeps it from silently deleting anything. The call in ProgressForm3 that uses dx.Exists(false) to remove a record of this table becomes dx.Delete(false). Other callers of Exists, Delete or DeleteRow on this class still need a project-wide check. A test should confirm that Update modifies the row without removing it and that Delete(bool) removes it.